Pressing OK in the item's equipment slots dialog overwrites the existing slot data in place and reports the change with no previous value. Undo and anything else watching the item cannot recover the old slots. OK should produce a proper before/after change that can be undone.

Today OnOk clears m_Item.EquipmentData.Slots and refills it from the grid rows. It then calls NotifyPropertyChanged("EquipmentData", null) by hand. Two things go wrong. The old value passed is null, and the object still held is the one just mutated, so nothing keeps the previous slots. Any undo step or listener that compares or restores old against new has nothing to work with. The fix is to build a fresh MItemEquipmentData from the rows and assign it through the EquipmentData setter. The setter probably notifies with the real old instance, the same way other setters here pass old values. I will confirm that. Patching the notify call would not be enough, because the old instance is already overwritten by the time it runs.

The row rules stay the same. Rows with an empty slot name are skipped, and a null value becomes an empty string. Callers that seeded slots by mutating EquipmentData.Slots directly, such as the test that sets up the sword's "Weapon" slot, should assign a new instance instead. A test should check that after OK:
- the item holds a new instance;
- the previous instance keeps its original slots;
- undoing restores them.